In a WFD project, the importers offered on a folder are wrapped so that they can never be used at the project's top level. Because of that wrapping, choosing an importer that has its own dialog, such as the time series CSV importer, does not bring up that importer's wizard, so the user cannot pick a file and set up the import there. Importing a CSV time series into a folder of a WFD project should go through the same wizard as anywhere else and end with the series in the project. This needs an end-to-end GUI test.

Inside a WFD project, the import handler receives a `NonRootLevelFileImporterWrapper` rather than the real importer. The wrapper forwards everything else to the importer it holds, but the handler calls `ShowDialogFor(importer)` with the wrapper itself. Dialogs are found by the importer's type, probably through view infos, so the wrapper type matches nothing. The real importer's wizard, `TimeSeriesCsvImportWizard` for the CSV case, never opens and never configures the importer that will do the work. The fix is that the handler asks the wrapper for what it wraps and shows the dialog for that.

I could register a view info for the wrapper type, or teach the wrapper to create dialogs. Both tie the GUI to one wrapper class, and they break again for the next wrapper. There is already a generic wrapper interface, `IWrapper`. I want `NonRootLevelFileImporterWrapper` to implement `IWrapper<IFileImporter>` with a `Source` that returns the inner importer. The handler then shows the dialog for `wrapper.Source` when the importer is a wrapper. The interface lives in the WFDExplorer namespace today, so the handler cannot refer to it. It has to move to `ObraZo.Utils`, and the wrapper needs that using. Only the dialog step is redirected. The wrapper still decides `CanImportOn` and runs the import, and it forwards to the same object the wizard has just configured, so the settings are not lost. There is also a small change to the `ProjectImporter` dialog's view info, which now copies its `FileFilter` onto the dialog. How that relates to the wrapper still needs a look.

The test should drive the real GUI. I start a `DalreNixGui`, add a WFD project, and select its case folder. Then I call `ImportToSelection` while a 50 ms timer plays the user. When the modal dialog is the importer list, it picks "Time Series (*.csv)" and presses OK. When it is the wizard, it sets `FilePath` to a temporary CSV and presses Finish if that is enabled, otherwise "Next >". Any other modal dialog is closed, so an unexpected dialog ends the run rather than hanging the test.

After the import, I assert that the case folder holds exactly one folder and that its single data item is an `ITimeSeries`. The times must be 2020-01-01 and 2020-01-02, and the values 1.5 and 2.5. That proves the wizard configured the inner importer and that the wrapped import actually ran. The temporary file is deleted afterwards, and the test file needs usings for the wizard's namespace, `ObraZo.Functions` and `ObraZo.Shell.Core`.